The test harness that starts the game server sometimes breaks the server it is waiting for. To tell when the server is up on UDP port 30000, it briefly takes that port itself, and if that happens at the wrong moment the server fails to bind and the test run goes flaky. The readiness check should watch the port without ever occupying it.

Right now the constructor writes serverconfig.txt, launches Server.dll through Terminal.Start, and then polls with Wait.Until. Each poll creates a UDP socket and binds it to loopback port 30000. A successful bind means the server isn't up yet; a SocketException is taken to mean it is. The flaw is the race. If my probe holds the port at the instant the server tries to bind, the server's bind fails and it probably exits or never listens, and the test hangs or fails for reasons that have nothing to do with the code under test.

I'll ask the OS which UDP endpoints are active instead, using IPGlobalProperties.GetActiveUdpListeners, and wait until one has Port 30000. That is read-only, so it can't collide with the server. It matches on port for any address, not just loopback, which should be fine. A listener from some unrelated process on 30000 would also satisfy it. The System.Net and System.Net.Sockets usings become unused, so System.Net.NetworkInformation replaces them. The "the server to listen" message stays. The real check is that repeated runs no longer see the server fail to start.